The test helper `Download` in `ScriptTests` runs the form's `workerDownloadCode` worker and waits for it to complete. It currently unhooks its completion handler from inside that handler, which is fragile and makes cleanup depend on the event ever firing. The handler should be removed reliably after the wait, so repeated downloads across tests don't leave stray subscriptions on the shared form.

Right now `Download` declares the worker and the `completed` lambda inside the closure passed to `sensorFixture.Form.Invoke`. The lambda calls `RemoveHandler worker.RunWorkerCompleted, completed` on itself before signalling `done`. Referencing `completed` inside its own initializer is awkward in VB. Cleanup also only happens if the event fires. If `done.WaitOne(20000)` times out, the assert fails and the handler stays attached to the fixture's long-lived form. A later test could then see its `result` captured by a stale closure.

I'll move the `worker` lookup via `Member` and the `completed` handler out to method scope. The handler then only records `e.Error` and sets `done`. The UI-thread `Invoke` keeps just the `AddHandler` and `RunWorkerAsync` calls. After the wait I unhook the handler in a second `Form.Invoke`, so it stays on the form's thread like the subscription. One gap remains: a failed assert throws before that line runs, so a timeout would still leave the handler attached. A `Try`/`Finally` could cover that, and it is worth considering. A test should check that calling `Download` twice in a row gets each run's own error or success, with no leftover handlers.